The Mosaic menu entries apply the wrong block size: "Mosaic 32" uses 2, "Mosaic 16" uses 4, "Mosaic 4" uses 16 and "Mosaic 2" uses 32. Now that the mosaic filter is actually implemented, users get the opposite of what they pick. Each entry should apply the size its label names.

Each mosaic menu handler passes a number to Mosaic, but the values are mirrored against the item names. toolStripMenuItemMosaic32_Click passes 2, Mosaic16 passes 4, Mosaic4 passes 16 and Mosaic2 passes 32. A comment there flags the mismatch and says to check what Mosaic expects before renumbering. While the filter operators returned NotSupported the mix-up had no visible effect. Now the filters are implemented, so the numbers decide real output. I read the argument as the block size, most likely in pixels, so the label should equal the value. That needs confirming in Mosaic and the operator it calls.

The fix is to make each handler pass the number in its own name and drop the warning comment. I won't swap the item texts instead, because the handler names already encode the intended size. Mosaic8's body probably passes 8 already, but it still needs a look. A test should check that each menu item produces mosaic blocks of its labelled size, with 32 giving the coarsest result and 2 the finest.